In the login method `doLogin`, the local database object is named `_db`. That underscore prefix usually marks a class field, so readers may misread the variable's scope. Rename it to follow the local-variable naming convention, and leave the login behaviour exactly as it is.

Right now `doLogin` creates its database object through `BaseClass.Data.DB.CreateDB` using the DTS_User ODBC settings and stores it in a local called `_db`. It then calls `_db.Query` with the user-ID parameter. If the query fails, it returns `_db.Exception.Message` when an exception is present and `msgObj(false, "wrongID")` otherwise. The underscore prefix makes this local look like a member field, which is misleading because the object lives only inside this method. I'm renaming it to plain `db`.

This is a pure rename. Every use of the variable in the method has to change along with the declaration. I still need to check whether a field called `db` already exists on `Index` or `ProjBasePage`, because the new local would shadow it. Control flow, the returned messages and the parameters stay the same, so the existing login paths for bad ID, query exception and success should behave identically. Nothing new needs testing beyond confirming the code compiles.